This file no longer compiles against the reorganised Core project. The node types, form controls, dictionary data and utility helpers now live under Core. The theme enum on CoreApplication has also been renamed. The file needs to build again, with the same behaviour: option text still follows the app's light or dark theme.

Right now the file pulls in the top-level namespaces Node, Utilities, Node.FormControls and Node.Data.Dictionary. They appear to have become nested static classes under Core. The theme check compares app.DefaultTheme with CoreApplication.Theme.Dark, but CoreApplication now declares the enum as DefaultTemplateTheme, with Light and Dark. I'll switch the imports to using static Core.Node, Core.Utilities, Core.Node.FormControls and Core.Node.Data.Dictionary, as the sibling file already does for the first three, and change the comparison to DefaultTemplateTheme.Dark. The colour choice itself stays the same.

Bringing Dictionary's members in statically probably makes KeyValuePair clash with System.Collections.Generic's. I'll add an alias so it resolves to Core.Node.Data.Dictionary.KeyValuePair. The Android.Gms.Maps.Model import looks unneeded, and the sibling file drops the Maps imports too, so I'll remove it; I still need to confirm nothing here uses a Maps type. I'll also check for other ambiguous names, such as Button, which the sibling file had to alias. The main test is that the project builds. After that, option text in dark theme should use primaryTextColorDark, and in any other theme primaryTextColor.